In the intro walkthrough, going back a screen and then pressing forward jumps to the intro image and resets the walkthrough instead of showing the next screen. The back handler can also run two branches in one click. Back and forward should each move exactly one screen.

On a forward click the handler enables backbtn and adds one to forwardcount. It then also adds backwardcount. The existing comment gives the case: after stepping back from screen 2, forwardcount and backwardcount are both 1, so the click reaches 3, shows the intro image and resets forwardcount to 0. Folding backwardcount into forwardcount double-counts the step back, so I'm dropping that addition and letting forward advance by one. Whether backwardcount still needs resetting or adjusting elsewhere needs a look.

In the back handler, the earlier branch disables backbtn and shows the intro image. The separate if on backwardcount == 0 can then run in the same click, showing the intro again and decrementing forwardcount. Chaining it with else if makes those two paths exclusive. A test should step forward, back, then forward, and check that forwardcount moves by exactly one and the intro image does not appear. It should also check that a back click at the start never changes forwardcount twice.